The test methods in the TelroRel test classes carry prefixes such as A1_, A16_, D2_ or A22_ in front of their descriptive names. These codes say nothing to a reader. They are not unique, since two FormTests methods both start with A10_ and two DeviceTests methods both start with A22_. Some A-codes also sit in DeviceTests rather than with the other A-tests. The codes clutter test runner output and make the names harder to scan. Each test should be known only by the descriptive part of its name, and its behaviour should stay as it is.

Every [Fact] method in AppTests has a name made of a short code and a sentence-like description, for example A1_StartBuildsMenuAndColoursAndShowsLoginPage or A24_ErrorIsReportedToServiceAndAlerted. ChatTests, ListTests, FormTests and DeviceTests follow the same pattern. The description already says what the test checks. The code adds nothing a reader can act on.

The codes probably once came from some numbering scheme, but they no longer give a clean mapping. FormTests has both A10_CameraPictureAndPresetPictureArePosted and A10_PickedPictureIsPostedAndCancelledPickKeepsPageUsable. DeviceTests mixes D-codes with two A22_ methods. The numbers are also not contiguous within a class: AppTests jumps from A6 to A16, A21 and A24. Anyone filtering or sorting by the prefix gets a misleading picture. I could renumber the prefixes so they are consistent, but that keeps a second naming layer someone has to maintain every time a test is added or moved. Dropping the prefix entirely is simpler, and the remaining names are already unique and readable.

In AppTests the work is mechanical. Each method keeps its body, and I remove only the leading code and underscore. The result is StartBuildsMenuAndColoursAndShowsLoginPage, LoginKeepsTokenAndRebuildsMenu, MenuOpensPageWithIdSkipsSeparatorsAndAlertsUnknownPage, LogoutEndsSessionAfterConfirm, MenuExitEndsApp, PageFromWebserviceValuesWithPlaceholders, ConfigSavesStartPageAndCacheIsCleared, ActionsPageInPlacePdfWebPageAndRefreshStart and ErrorIsReportedToServiceAndAlerted. The Phone usage, waits and assertions stay exactly as they are. The same treatment applies in ChatTests, ListTests, FormTests and DeviceTests, so the convention is uniform across the suite.

The main edge case is collisions. Stripping the prefix could make two methods in one class share a name, which would not compile. I check each class: the two former A10_ methods and the two former A22_ methods have different descriptive parts, so no clash appears. The other thing to check is whether anything outside these classes refers to the old names. CI filters, scripts or docs might select tests by prefix, for example by matching "A1", and those would need updating. I probably should search the repository for such references before finishing.

No new test is needed, because the renaming changes no behaviour. The check is that the project still builds and that the test runner lists the same number of facts as before, all under the new names, with the same outcomes.